The data methods that check whether a project name exists and fetch workspace details throw a NullReferenceException when the database helper has not been set up. Instead, they should fall through to their existing no-database handling, the same way they already do when no database connection is returned. That keeps callers from crashing.

Today, ProjectNameExists-style code and GetWorkspaceDetails both call dbHelper.GetDB() straight away and then test the result with `if (db != null)`. That null check only guards against GetDB() returning null. If dbHelper itself is null, the method throws before it reaches the guard. Every path after the guard is already built for "no database", so the simplest fix is to make the helper access null-conditional with dbHelper?.GetDB(). With that, a missing helper produces a null db and takes the same fallback. I prefer this to adding a separate early-return check in each method because it keeps one code path.

The same pattern shows up in the asset-package and annotation/message data classes, so I am making the same change there for consistency. What each method returns in the fallback case stays exactly as it is now. A test should build each class with a null dbHelper and assert that these methods return their fallback value without throwing.